Several public names in the sync and city code are misspelled: shouldCheckIfSocalSave, PowerEarntingForTime, and the SignalSyncItemsRecieved event. The typos make these APIs harder to find and easy to mistype. They should be spelled correctly everywhere, with no change in behaviour.

In City, HandleSocialAuth calls NBSync.shouldCheckIfSocalSave. That method returns true when a social ID exists and differs from the stored social key. City also defines PowerEarntingForTime, which multiplies seconds by PowerEarningPerLot(0) and the count of owned small and large lots. It is used in the offline earnings sum, and SpecialBuildingFocus uses it for the per-second power readout. Separately, NBSyncItems exposes SignalSyncItemsRecieved, which BCSyncItems subscribes to. None of these misspellings causes a bug. They are only friction. I'll rename them to shouldCheckIfSocialSave, PowerEarningForTime and SignalSyncItemsReceived, and leave the bodies untouched.

I'm not keeping deprecated aliases under the old names. They would carry the typos forward, and every caller is inside the project, so the compiler will catch any reference I miss. Along with City, I need to update NBSync, SpecialBuildingFocus, NBSyncItems (including its Init reset, its invoke and its doc comment) and BCSyncItems. I should probably also search for string-based or reflective references, which the compiler would not flag. A clean build is the main check. A quick test that PowerEarningForTime returns the same values as before would pin down that nothing else moved.